The front-panel code is hard to read and risky to edit because it relies on bare numbers. The seven-segment display refresh is gated on register bit 0x96, and the S-button and matrix-key handlers switch on raw key codes such as 37, 48 and 96. Someone reading the code has to decode these by hand, and a wrong digit would go unnoticed. The code should name which port bit and which keyboard key it means, in step with the rest of the emulator, which is dropping magic register indices. Behaviour must not change.

The LED refresh routine first decays every positive LEDOut counter by Cycles. It then rewrites the segment state only while RegBits[0x96] is false. Both KeyDown and KeyUp switch on plain integers. 37 to 40 are the arrows, mapped to S0, S2, S3 and S1 in that order. 13 and 27 drive S5 and S4. 48 to 57 and 65 to 70 drive the matrix keys M0 to MF. 96 to 105 repeat M0 to M9 from the keypad. Comments beside the cases already translate the numbers into Keys names, which shows how easy the bare values are to misread.

Nothing here is broken. The need is readability and consistency. Other parts of the emulator are moving from literal RegBits indices to names like Registers.TF1, Registers.P1_0, Registers.P1_2, Registers.CLK and Registers.ALEH, and from literal SFR addresses to RegNum.ACC and RegNum.B. 0x96 is 150. P1_0 is used where 144 used to be, P1_2 where 146 was and CLK where 151 was, so the P1 bits start at 144. Bit 6 of P1 is therefore 150. I will index with (int)Registers.P1_6. I will also reword the comment so it speaks of P1.6 and not a hex index, keeping its point that the decay runs whatever the bit holds.

For the keys I will write each label as (int)Keys.Left, (int)Keys.D0, (int)Keys.NumPad0 and so on, and leave the switch expression alone. Switching on the KeyCode enum directly would also work. But it would change what the switch examines, and I would then have to check how modifiers and the current int source behave. Casting the enum members to int gives the same constant values, so the compiled comparisons stay exactly as they are. The change stays purely cosmetic.

Each Keys member must equal the number it replaces. Left, Up, Right and Down are 37 to 40. Enter is 13 and Escape is 27. D0 to D9 are 48 to 57, A to F are 65 to 70, and NumPad0 to NumPad9 are 96 to 105. Those match the existing comments one for one. I must keep the odd arrow-to-S ordering (Up to S2, Down to S1) exactly as it is rather than "tidying" it. The keypad cases must still feed the same flags as the top-row digits. C# rejects duplicate case labels, so a slip that gives two labels the same value would be caught at compile time. A slip to a different but unused value would not be caught, which is why I check each one. The file has to see System.Windows.Forms for Keys. As a form file it probably already does, but I will confirm.

The other changes are the matching renames elsewhere: the TCON bit copies, the TI and RI accessors, the test LED, buzzer, isolated and RS-232 outputs, the port-C sampling gate on P1.1, and the carry write in the compare path. They all depend on Registers carrying the right numbers. So the enum's values for the P1 bits, TCON bits, SCON bits and the rest need one careful look against the old literals, P1_6 included.

A test should pin the numbers, not the names. It should assert that (int)Registers.P1_6 equals 0x96 and that each Keys member used equals its former literal. It should also check behaviour. With P1.6 low, the segments update. With it high, they only decay. Pressing and releasing Left sets and clears KeyS0. Pressing NumPad8 clears KeyM8 and rebuilds Keyb1 just as D8 does.